A PellelixObjectWarning cannot be reliably serialized today, so a warning sent across a boundary (for example into a log or another process) can fail or lose its data. It should round-trip with its message and any nested inner warning intact.

PellelixObjectWarning derives from ApplicationException, and its doc comments already describe a path the runtime uses to rebuild it during deserialization. The class itself, though, lacks the Serializable attribute. Serializers such as DataContractSerializer probably reject or mishandle an ISerializable type whose most-derived class is not marked that way. That means the rebuild path is never reached. Marking the class Serializable is the smallest fix, and it lets the existing deserialization support do its job. A hand-written data contract would duplicate what Exception serialization already provides.

The test should round-trip a warning through DataContractSerializer using an in-memory stream and check that the message survives. The nesting edge case matters most: the inner exception must come back as a PellelixObjectWarning carrying its own message, not just as a generic exception. The existing test that builds a warning with a message and inner exception stays as it is.